Across the views that open the column chooser (ChoixColonneWindow), the handler that reloads the grid layout when the chooser closes is called Cc_Closed. That name says nothing about which window it handles. Rename it consistently so the code reads clearly and is easier to search.

Today, in each view, a click handler creates a ChoixColonneWindow for griddet. It subscribes a private Cc_Closed method to the window's Closed event. Cc_Closed reloads the columns so the saved visibility and layout apply at once. In one view it shows that it calls loadcolumns. The "Cc" prefix comes from the local variable name cc. In several views that local is named differently: choix, wp, focus, mycfg, cs, choixcolonne or choixColonneWindow. So the handler name does not even match its subscriber, and a search for column-chooser close handling is awkward. I am choosing Choixcolonne_Closed because it names the dialog itself rather than whatever the local happens to be called. I am not renaming the locals, since they vary and do not matter outside each method.

This is a pure rename. Each view needs the method declaration and every subscription changed together, including the explicit `new EventHandler(...)` form and the line with stray semicolons. The method bodies and signatures stay as they are, including the nullable `object?` sender in one file. The comment in this file that names the handler must change too. Other views not yet touched need the same treatment, and I still need to check them. The compiler is the real test: any missed reference fails the build. A quick manual check that closing the chooser still refreshes the grid is enough.